The hero selection screen's next and previous controls can hang the game. When only available heroes are shown and every hero is locked, cycling never stops. With an empty hero list, the wrap-around arithmetic fails. Both buttons should always return promptly. With an empty list they should do nothing, and with every hero locked they should stop after one full lap rather than freezing the UI.

Right now NextHero and PreviousHero advance _currentHeroIndex in a do/while loop. The only exit is landing on a hero whose definition in _heroDefinitionsById is not Locked, or _onlyAvailableHeroes being false. If every hero is locked and the flag is set, no index ever satisfies the condition, so the loop spins forever. If _heroIds is empty, NextHero takes a modulo by zero. PreviousHero sets the index to Length - 1, which is -1, and then indexes the array with it. The doc comment on NextHero already admits both failures.

I'll add an early return when _heroIds is null or empty, skipping UpdateHeroDetails entirely. I'll also count the steps taken and leave the loop once the count reaches _heroIds.Length. I prefer this to scanning for any unlocked hero before moving, because it keeps the existing loop shape and costs nothing extra in the normal case. After a full lap the index is back where it started, so the UI refreshes the same hero. The hero may be locked, but at least it doesn't hang. The doc comment needs updating to describe this. Tests should cover four cases in both directions: all heroes locked with the flag set returns and leaves the index unchanged, an empty array doesn't throw, a single hero works, and normal skipping over locked heroes still lands on the next unlocked one.